Tidy the C# sources so they read more cleanly. Several methods store a value in a local only to return it on the next line, and some calls carry casts that add nothing. This is noise that makes the code harder to read. Behaviour must not change.

In SubForm, the one-argument makeDialog builds a form through the two-argument overload with System.String.Empty, stores it in a local, and returns it straight away. The menu-growing code passes menus_ to System.Array.Copy with an explicit (int[][]) cast. menuWork is already declared int[][] and built from menus_.Length, so menus_ is probably typed the same way and the cast does nothing. The same pattern shows up elsewhere: addEffect in the surface code returns effMan_'s result through throwaway locals, and an opacity calculation casts a double expression to double.

My fix is to return the call result directly and drop the redundant casts. I want no other changes. The return values, the arguments such as the empty string, the copy bounds and the loopFrame_ arithmetic all stay the same. Before dropping the cast in SubForm I still need to check the declared type of menus_. A test can confirm that makeDialog still returns a usable form and that adding a menu keeps the earlier entries in order.